In the buddy commands panel, the hotkey labels on the ability and state buttons are justified with FNode.Sides.A and FNode.Sides.N. These names are unclear, and the code around them no longer uses them. The labels should sit at the bottom-left of their buttons, using the same named sides the powers panel uses for its glyph labels, so the panel builds and lines up with the rest of the HUD.

Right now mAbilityHotkeyLabel and mStateHotkeyLabel call Justify with FNode.Sides.A and FNode.Sides.N. Those members are unclear. Elsewhere, work is moving to descriptive names: FPanelPowers already justifies mBlockButtonGlyphLabel with FNode.Sides.Left and FNode.Sides.Bottom, and FLabel's offset code checks CenterX, CenterY and Center. So A and N probably no longer resolve, or at least no longer match what FLabel tests for. The intent is clearly a hotkey glyph tucked into a corner of its button. Copying the powers panel's Left/Bottom pair keeps the two panels consistent, which is better than guessing what A and N once meant. I still need to check whether FLabel's vertical branch treats Bottom the way I expect.

Only these two Justify calls need to change here. Other panels and callers of the old dock enums are being moved onto FNode.* names in parallel. A test should place a label on a button with Left/Bottom and check that its offset lands at the left and bottom edges.